Reading a timber material database file gives wrong values, or fails outright, on machines whose regional settings use a decimal comma, such as German locales. The database files write numbers with a decimal point. A value like 0.5 for a strength property should load as 0.5, but the reader parses it with the user's culture, so it is misread or rejected. Material properties should come out the same whatever culture Grasshopper is running under. That matters because these values feed structural checks, and a silently wrong strength or stiffness is dangerous.

CreateTimberMaterial takes a row of strings. It puts column 0 into Name and runs double.Parse on columns 1 through 12. Columns 1 to 10 are then scaled by 10^6, presumably turning MPa into Pa, and the two densities are kept as parsed. Every parse uses the current thread culture, and the comment above the initializer says so. That is the bug. The database files use a decimal point. Under de-DE, the point in "0.5" is the group separator, so the value becomes 5 instead of 0.5, or the parse throws, depending on the input. Integer values like 24 or 11000 parse fine in any culture, which is probably why nobody caught this on an English machine.

The fix is to pass CultureInfo.InvariantCulture to each double.Parse and add the System.Globalization using. I'm choosing this over setting the thread culture around the read. The file format is fixed by the data, not by the user, so the parse should state that format itself. Detecting the separator per file would be guesswork and would fail on integer-only rows. I'll also update the comment so it says decimal points are expected whatever the culture. I'm leaving the 13-column assumption and the discarded ToString call alone, since neither is part of this problem.

There are edge cases. Invariant parsing also accepts a comma as the thousands separator under the default number styles. A file that really does use decimal commas would therefore still come out wrong, but the files are defined with points, so that is acceptable. Negative values and exponents parse the same as before. The caller that splits each line into stringArr probably splits on a delimiter, and that still needs a look. If the delimiter is a comma or depends on the culture, decimal commas in the file would clash in any case.

The existing reader test should run the solution with CurrentCulture set to de-DE and restore the old culture in a finally block. Besides the integer fields it already checks, the test should assert a fractional value: C24's Ft90k at 0.5e6. That is the field that would go wrong under a decimal-comma culture.